In the admin controller, the delete actions for products and blog articles use a one-letter local variable, `c`, for the entity being removed. This makes the code harder to read. Give these locals descriptive names so each action clearly shows what it deletes, with no change in behavior.

DeleteProdotto and DeleteArticle both look up an entity by id with Find. Each stores the result in a variable called `c`, removes it if it is not null, calls SaveChanges, and sets a TempData success message. The name `c` was probably left over from a category-delete action and copied in. In these two methods it refers to a Prodotto and an ArticoloBlog, so a reader has to look at the DbSet to work out what it holds.

I will rename the variable to `prodotto` in one method and to `articolo` in the other. The Italian names match the entity names and the existing messages. Pulling the shared pattern into a generic helper would also reduce duplication, but it is more change than a readability fix calls for. The rename is local to each method, so the null check, the Remove call, SaveChanges, and the TempData texts stay exactly as they are. Nothing outside these methods depends on the name. Existing tests for the delete actions should pass without any changes.